ParseValue in TripLogQueryDataAdaptor accepts a nullable value and quietly turns null into an empty string. Callers already skip null values, so this branch and the nullable signature are misleading. It should state plainly that it takes a non-null value, with its documentation matching.

Right now ParseValue takes object?, returns string.Empty when it gets null, and then tries Guid, double and DateTime in that order on value.ToString(). The summary says null becomes an empty string. The caller is meant to skip null values before it gets here, so the null branch looks like dead code. It also suggests that null fields come out as empty text, which is not how the caller behaves. I want the signature to be the contract. Changing the parameter to non-nullable object lets the compiler's nullable analysis flag any call site that could pass null. That is better than keeping a defensive fallback that hides mistakes.

I still need to check every call site of ParseValue. Each one should filter nulls before calling and should not start raising nullable warnings. The summary should drop the sentence about null and say instead that the caller skips nulls. The Guid, double, DateTime order stays the same. A test should pin down that null fields never reach ParseValue and are absent from the output, not turned into empty strings. It should also confirm that "12.5" still comes back as a double.